The summon-delay code in SaberRangedSummon has small readability issues. It has a redundant float cast when computing the spawn angle, and the spawned effect is held in a variable with the vague name "instantiated". Tidy this up without changing behaviour, matching the same cleanup in the melee summon skill.

In SummonDelay, the angle is 6.28 times index over summonCount. The code casts both operands to float. Once index is cast, C# promotes summonCount to float on its own, so the second cast adds noise and changes nothing. Dropping it keeps the division in floating point, so no integer-division edge case appears. For example, slot 1 of 3 still lands at about 2.09 radians.

The effect object is instantiated at the target position plus the 1.25-radius offset, then configured with SetUp and Activate. The local named "instantiated" says nothing about what it holds, so I'm renaming it to spawnedFX. It is used only in those three calls, so the rename stays local. The wait of 0.35 plus a small random amount is untouched. SaberMeleeSummon has the identical block and gets the same edit, so the two skills stay in step. No test is really needed beyond confirming summon positions and effect timing are unchanged.